In the StringToDouble helper, the local variable `strArray` is named after its type rather than its role: it holds the pieces of the value split on the dot. Give it a clearer name so the parsing is easier to follow, without changing behaviour.

StringToDouble returns 0 for an empty string. Otherwise it splits the value on '.'. If there are not exactly two pieces, it falls back to double.Parse on the whole string. If there are two, it adds the integer part to the fractional digits scaled by 10 to the minus their length. That way "3.25" reads as 3.25 whatever the culture's decimal separator is. The array from Split is called `strArray`, which only says it is an array of strings. The comment explains the logic in terms of "a.b", so a name like `parts` fits the code better.

This is a rename only. The Split call, the length check against 2, the fallback and the arithmetic all stay as they are. Since the variable is local to this method, nothing else has to change. Any existing tests for values such as "3.25", integers and the empty string should pass unchanged. No new test is needed for a rename.